The building envelope generator in Daldaren.EntityManager no longer builds against the updated geometry, wall, roof-plane and settings libraries it depends on. Several calls and member accesses no longer match what those libraries expose, and a reference to Configuration is now ambiguous. Until the generator compiles again, nothing that builds roof envelopes can be built or shipped. I want it to compile cleanly against the current library APIs while producing exactly the same envelopes as before: the same overhang overlap detection, wall obstruction filtering, wind-permeable material check, plane slicing and polygon hole removal.

BuildingEnvelopeGenerator2 calls into the geometry, wall and roof-plane types in several places, and the build now breaks at those points. The overhang check calls geometricSegment.Overlap(envelopeEdge, ref overlapSegment). The wall obstruction filter reads candidateWall.LeftSide.MidPoint and RightSide.MidPoint. DoesPlaneHaveWindPermeableMaterial goes through Properties.ExposedRoofMaterialProperties. The slicing helper stores planPoly.GetIntersectLineSegments in a LineSeg[]. The polygon merge calls mergedPoly.RemoveHole(ref holeRemoved). Each of these matches the old library signatures and no longer lines up with what the libraries offer now.

The cause is upstream. Overlap and RemoveHole now take out parameters instead of ref. Walls expose LeftSegment and RightSegment. Plane properties expose RoofMaterialProps. GetIntersectLineSegments returns a List<LineSeg>. On top of that, a second Configuration type is probably now visible through one of the using directives, which makes the bare name ambiguous. I add a namespace-scoped alias that pins Configuration to LormeNix.Settings.Configuration. That way every existing use of Configuration in the file resolves the way it did before, without rewriting each reference to its full name.

The fix is to follow the new APIs, not to wrap or shim them. Changing ref to out at both call sites is harmless. overlapSegment is already set to null before the call, and holeRemoved is set to duplicatesRemoved, and with out those starting values are simply overwritten. The logic after each call only reads the result when the method returns true, so behaviour stays the same as long as the out value is valid on a true return. For the slicing result, the foreach over the segments works on a List just as it did on an array. The only change there is the declared type, so I don't need to add a ToArray call.

The wall properties are the piece I want to double-check. LeftSegment and RightSegment need to be the same geometry that LeftSide and RightSide were, and their MidPoint needs to be a 2D point that IsPointInside accepts. If they are now 3D segments, or are measured at a different offset, the rule that drops walls whose side midpoints fall inside the envelope would quietly change. RoofMaterialProps also needs a look, to confirm it is the exposed roof material and not some other material set, because CeilingSupportedMaterial.WindPermeability drives the wind-permeable decision.

For tests, I want coverage that holds the results steady. One case should detect an overhang line collinear with an envelope edge. One should exclude a wall lying inside the envelope footprint and keep a wall beside it. One should report wind permeability for a plane whose ceiling-supported material is marked permeable. One should slice a plane across a plan polygon into the expected 3D segments. One should merge polygons where a hole is removed. Each should give the same output as before the library update.